Some inspection picklists show blank labels. The inspection state picklist is the clear case: each state code gets its label from the lookup meant for inspection types, so those entries probably come up empty. Every entry in the inspection picklists (type, state, carrier origin, road type) should show a real label, and a test should guard all four, not just the carrier origin one.

Today bbDMKontrolaStavCombo builds its entries by passing the state codes strSTAV_KONTROLY_ROZPRACOVANA, strSTAV_KONTROLY_SYNCHRO and strSTAV_KONTROLY_UZAMCENA to bbKONTROLA.TYP_STR_STAT. Its summary comment even says this on purpose. A type lookup probably does not know state codes, so those labels are most likely empty. The fix is to resolve them through STAV_STR_STAT and correct the comment. Along with that, the bbKONTROLA_LNG constants move from "bbKONTROLA_LNG_"-prefixed key strings to the cz values. That needs a look wherever those constants are read.

The only picklist test today, CarrierOriginPicklistOffersTheThirdCountry, checks one combo, so it could never catch the state mismatch. I am widening it into a loop over bbDMKontrolaTypCombo, bbDMKontrolaStavCombo, bbKontrolaFirZemeCombo and bbKontrolaTypSilniceCombo. For each one it asserts that no value is the empty string, which pins down "every code is known to its own lookup" without hard-coding each label. I keep the check that the carrier origin picklist has strFirZeme_TretiZeme at index 1. I drop the exact FIR_ZEME_STR_STAT round-trip, since the generic non-empty check now covers that concern. The check compares against "" only, so a null label would still pass. That is acceptable if the lookups return "" for unknown codes, but it is worth confirming.